When a line's product type or sub-type is corrected from the product register, the sync still decides whether to send the line to mobile using the old, stale values. This means corrected lines can be sent to mobile or held back wrongly until a later pass. Routing should use the corrected type straight away.

The loop compares each line's current type with the one in the product register and writes the register values, correctLineVareType and correctLineVareSubType, onto the line before calling db.SaveChanges(). The switch that sets isToMobile still reads currentLineVareType, though. In the Labor case it also checks currentLineVarSubeType. The existing comment even admits this: a line whose type was just changed is routed by its old type on this pass. So a line fixed from Labor-with-km to Vare, or the other way, gets the wrong isToMobile. It only settles on the next run, once the stored value matches.

The simplest fix is to switch on the corrected values. They equal what was just saved, and they equal the current values when nothing needed correcting, so untouched lines behave as before. Re-reading from the line object would also work, but the correct variables are already in scope. Both the switch variable and the Labor sub-type check must change together, or a line could be routed by its new type and its old sub-type. I'll also rewrite the comment.

A test should pin down two cases. A line stored as Labor with sub-type 1 but registered as Vare should go to mobile on the same pass. A Labor line whose sub-type is corrected to 1 should not go to mobile.